The automatic threshold discovery returns wrong values. The upper-class mean is divided by the total pixel count instead of the count above the threshold. An empty class, such as an all-black image or one whose levels all fall on one side, divides by zero or reads before the histogram. Thresholds should land midway between the two class means for any image.

The iterative threshold loop averages the mean of the pixels below the current threshold with the mean of those above it. `hist` looks like the cumulative histogram, so `hist[from - 1]` is the count below `from` and `hist[255]` is the total. The lower mean divides by `hist[from - 1]`. That indexes at -1 when `from` is 0 and divides by zero when no pixels lie below. The upper mean divides by `hist[255]`, and a comment even admits this, so that mean shrinks toward zero and the threshold drifts low. The correct divisor is `hist[255] - below`.

I compute `below` once, guarding `from > 0`. An empty class takes `from` as its mean, so the midpoint is still defined and the loop can settle without a special case. Clamping or skipping the iteration would be less predictable. Tests should pin levels 40 and 200 to 120, levels 40 and 100, which both sit under the first threshold, to 70, and an all-black image to 0.